The Accutrans wrapper leaks and crashes around cleanup and 3DS export. Disposing it frees the DLL without stopping an engine that may still be running. Export carries on even when the old export folder can't be emptied, so stale files can ship. A single extra file that fails to copy throws instead of making the export fail cleanly.

Today `Dispose` calls `FreeLibrary(_moduleHandle)` and then deletes the temp copy. Nothing stops a running engine first, so the module can be unloaded while the engine still uses it. I want `Dispose` to call `StopEngine()` before `FreeLibrary`. I still need to check that `StopEngine` is harmless when no engine was started, since `Dispose` may run in that state. In `ExportTo3ds`, the catch around clearing `Globals.EXPORT_3DS_DIRECTORY` is empty, so leftovers from an earlier export can be bundled with the new one. I'll return null there, which matches the new comment saying nothing is exported in that case. Callers probably already treat null as failure, but that is worth confirming.

The copy loop calls `File.Copy` with no guard. I'll catch `IOException` around each copy and set `toReturn` to false. One open question: a later successful copy overwrites `toReturn` to true, so an earlier failure can be masked. I should check how `toReturn` is used before treating this as complete.

Tests should pin three things. A locked file in the export folder makes the export return null. A missing or locked extra file no longer throws. `Dispose` stops the engine before the DLL is freed.